The editor tests each repeat their own setup. One test walks up to the repository root, copies the sample depot, writes a project list, clears the static lookup tables, and hand-rolls a socket connection to the remote control on port 48000 with retry and port-wait loops. The remote-control tests repeat the same connection code. The layout-store test also writes into the real user's application-data folder and then tries to restore it. I want these tests to share the common project and game-connection setup. They should run against a throwaway data folder, so they are shorter, consistent, and never touch the machine's own settings.

Today `TheStartOpensTheProjectPickedFromTheList` does everything itself. It builds a temp root, searches upward for Rave.slnx, and copies both `stubs/SampleDepot/depot` and the sample project's audio folder. It writes a Projects.xml whose Sample entry points at that depot and a `ws` workspace, then clears `ObjectLookupTables`, `AllBankManagers`, `AllTypeDefinitions`, the template lookup tables and the wave refs. After loading configuration, type definitions, banks and plugins, it starts the remote control. It then connects a `TcpClient` with up to 50 retries, writes an 8-byte hello, polls `NumClients`, and in `finally` shuts down and waits for port 48000 to free up through a private `WaitForFreePort`. The remote-control test in the build/search area has nearly the same connect-and-handshake loop, and the depot-opening helper there repeats the root search and sample-depot copy.

The cause is that this plumbing has no shared home, so every test grows its own copy. `CoreProject` already owns a temp depot and workspace and already finds the sample. The natural fix is to extend it. It can expose the repository root once, add a way to copy in the rest of the sample depot, produce the project-list entry for its own depot and workspace, and clear the static tables. Then the editor test only writes a list with an "Other" entry plus `project.Entry`, at `Path.Combine(project.Depot, "..", "Projects.xml")`. That keeps the file inside the temp root that the project's disposal should remove, so the explicit `Directory.Delete` can go.

For the game side I'd rather not leave the retry loops inline, nor just move `WaitForFreePort` into a static helper. A small disposable `Game` that takes the start function fits the way both callers use it. It runs the start, connects with retries, sends the hello, waits for the client to register, and on dispose shuts the remote control down and waits for the port. The editor test passes `EditorStart.StartRemoteControl` and asserts `game.RemoteControl` is `RaveInstance.RemoteControl`. The remote test wraps `remoteControl.Start()` in a lambda and reads frames from `game.Stream`. I still need to confirm `Game` keeps the stream read timeout the remote test had set. Those frame reads would hang without it.

The layout test is the risky one. It asserts the real `LocalApplicationData/Rave/AvLayouts2.0` exists and overwrites `default.txt`. If restoring fails, the user's choice of layout is lost. I'll point `XDG_DATA_HOME` at a `TestFiles` directory and restore the old value in `finally`. This probably works because `Environment.GetFolderPath` honours that variable on non-Windows runtimes. That needs a check against how `LayoutStore.GetLayoutStorePath` resolves the folder. With a fresh folder I can also assert `GetDefaultLayout()` is null before saving, which the old test could not do. The `store + @"\Mine.xml"` form stays as it was. The test only checks that the saved string round-trips.

Other things must move too. `PaneJobTests.Find` is used as a general UI lookup here, so it belongs in a shared `Ui` helper under `Tests.Base`. The `OpenDepot` helper should call `AddSampleDepot` and `CoreProject.Root` instead of its own search and copy. I need to check that `AddSampleDepot` handles ProjectSettings.xml the way `OpenDepot` expects, since it currently deletes that file before copying the sample over it. The unused `System.Net`, `Sockets`, `Threading`, template and wave usings drop out of the editor tests.

What the tests should still pin down stays the same. The remembered project comes first when the list is reloaded. `Configuration.ObjectXmlPath` sits under the workspace's audio/Objects. The three bank managers load, and SHOT_AND_RELOAD references SHOT then RELOAD. The Pending Waves report plugin is present, and the started remote control is the one registered on `RaveInstance`. `PluginManager` still gets reset in `finally`. The layout test should prove that an unset default reads as null and a saved one reads back, all inside the temp folder.